The cloud item view models raise property-change notifications through the `SetPropertyValue` extension helper. The rest of the view model layer uses the `SetField` member on the shared base. Bring `IsDropHovered`, `IsSelected` and `OpenDetailsMoreContextMenuCommand` in line with that convention so every view model follows one notification pattern.

Right now the setters for `IsDropHovered`, `OpenDetailsMoreContextMenuCommand` and, when `CanBeSelected` is true, `IsSelected` call `this.SetPropertyValue(ref field, value)`. That is an extension-style helper. The shared `ViewModelBase` already exposes `SetField`, and the new view models such as `AdminPolicyViewModel`, `ConfirmWithLinkViewModel` and `SignOutViewModel` all use it. The base is also moving from MvvmLight's class to `VMBase`, so keeping a second notification path around is a liability.

I'm swapping each call for `SetField(ref field, value)` and leaving the surrounding logic untouched. The `CanBeSelected` guard and its else branch for `IsSelected` stay as they are. I should check that this class actually derives from `ViewModelBase`. It probably does, since it can call `SetField` unqualified. I should also find any other callers of `SetPropertyValue` before deciding whether that helper can go. A test should pin down three things: setting each property raises `PropertyChanged` exactly once for a new value, setting the same value raises nothing, and `IsSelected` still ignores the value when `CanBeSelected` is false.